The "no colour" concept of GameColors is spelled many ways across the code: COLOR_NEUTRAL, NONE, Null, NULL, ANY, WHITE, BIANCO and COLOR_UNDEFINED. Code that compares against one spelling misses values that were set with another. The project also carries per-file using directives for ObreMex.Game namespaces that are no longer wanted. Every place should use one "no colour" value so that defaults, resets and "any colour" checks agree, and these stale imports should be dropped.

In GameTargets, SetTarget_TripAtLeastThisNumber defaults its color parameter to GameColors.COLOR_NEUTRAL. The matching TripAtLeastThisNumberTargetUpdaterCommand treats a target colour as a wildcard only when it equals GameColors.ANY. The editor setter defaults the same goal to BIANCO. A target built with the default may therefore never match any trip unless those members happen to share an underlying value, and I can't rely on that. The fix is to collapse every sentinel to GameColors.NO_COLOR. Then the default here, the wildcard check in both trip updaters, the multiplier reset, the empty-box check in ColorTripCheckerCommand and the no-multiplier-colour check in GenericColorTripConseqsCommand all mean the same thing. I keep the parameter's default rather than making callers pass a colour, because existing call sites probably rely on it.

The file also drops its long block of ObreMex.Game.* usings. The other files drop theirs too, and one gains GamePushing instead. I still need to confirm that every referenced type resolves after that. A few substitutions change behaviour and need a look. TripInfoTO and PointsOnSideTO used WHITE as the empty colour, and ColorBijector must map NO_COLOR to something sensible. Existing serialized inspector values for numeColorAtLeastToTrip may shift. A test should check that a TripAtLeastThisNumber target created without a colour counts trips of any colour.